The Right and Left string helpers live only in this report class, so other report and query classes either copy them or cannot reach them. They should be available to every report class without copying, and they should behave exactly as they do now. ReSet should also be callable with only the data set when there is no dispo set.

Today this class defines Right and Left itself. Right takes the last num characters and swallows any exception, so an oversized num or a null string comes back unchanged. Left appends a run of spaces before cutting, so short values come back right-padded to num characters. The logic is generic and probably duplicated elsewhere. I am moving both methods into a shared base class, BaseFunction, which other report objects can inherit. I keep their bodies exactly as they are, including the swallowed exceptions, so that callers see no change in behaviour. This class must then inherit from BaseFunction, or its own calls to Right and Left will break; I still need to check how it and its callers are declared.

ReSet currently requires both a data set and a dispo set. Making setDispo an optional parameter that defaults to null lets callers pass only the data set. Before relying on that, I need to look at the ReSet body, because a null setDispo must not be dereferenced. Tests should fix Right with num larger than the length, Left padding behaviour, and a ReSet call that passes only setData.